The ordering button handlers (refund, close table, quick cash, payment, and the others) still use the old synchronous wait-indicator call and the old namespaces. The wait service now offers an asynchronous start, and the handlers should use it so the busy indicator is fully up before the work starts.

Today RefundHandler opens its wait scope with _waitService.StartWait() around loading the refund reasons and around MakeOrderRefundAsync. It imports Dorroza.Controls, Dorroza.Shell.Resources as a namespace, and Dorroza.Shell.Services.Wait. The wait service is moving to an awaitable start, and the related types are moving too: the handlers need Dorroza.Components.Device, and Resources is now brought in with a static import. I'll change both wait scopes to using (await _waitService.StartWaitAsync()) and update the imports. I'm not keeping the synchronous call in any handler, because mixing the two styles would leave some handlers showing the indicator later than others.

The same edit goes into every handler that opens a wait scope. That includes CloseTable, QuickCash, CloseOrder, NewOrder, MoveParty, Payment, OpenTable, ChangeQueue, StartBank and the cash-drawer handler. Because the ordering call is still awaited inside the try block, the existing try/catch around it still catches OrderingException. I should check that every object returned by StartWaitAsync is still disposable and still works with a plain using block. A test should check three things: the indicator is active while the refund call runs, it is cleared after success, and it is cleared when OrderingException is thrown.